The date-building function class ObjectId still refers to the old constructor parameter types and the old helper for argument conversion. Those have been replaced across the formula-function code, so ObjectId no longer builds. Bring it in line so the project compiles, with the date-from-parts behaviour unchanged.

ObjectId derives from UrlHelper and passes 3 as the argument count to its base, along with the two constructor objects. Its constructor still takes a Sentinel and a MiniObject, while sibling function classes such as LeafReal32 and EFCollections now take TracedNode and AuthorityFake in the same positions. In Ignored it converts the three inputs through UrlStatus: SetFieldValue for the day and month, NoContinuation for the year. Any failed conversion returns ErrNum. The helper those calls should now go through is IsTypeFunction, which probably exposes the same methods and signatures, but I still need to confirm that.

The fix is a rename only. I switch the constructor parameter types and point the three conversion calls at IsTypeFunction. The base call, the argument order, the ErrNum returns and the magic-number date arithmetic below stay as they are. I should also search for any other remaining uses of Sentinel, MiniObject or UrlStatus. A test should check that valid day, month and year still give the same serial date, and that an out-of-range component still returns ErrNum.